The XML doc comment explaining that each of the four scramble keys belongs to the file at the same index in EncryptedFiles sits above SkipLevels. Tooltips and generated docs attach it to the wrong field. It should document the scramble-key array instead, so readers aren't misled.

Right now the summary block saying each of the four scramble keys belongs to the file at the same index in EncryptedFiles is placed directly above the public SkipLevels field. A doc comment binds to the next declaration, so the IDE and any generated docs describe the BoostLevel array as if it were the scramble keys. Meanwhile scrambleKeys, the private int[][] sized to 4, has only the ordinary comment about hardcoding strings. I'm moving the summary so it sits right above scrambleKeys, below the existing line comment. Rewording it or merging it with that line comment isn't needed.

This is purely a documentation move. No behaviour, field order or initializer changes, and the comment text stays as is. There's nothing to test beyond confirming the project still compiles. The hover doc for scrambleKeys should now show the pairing note, and SkipLevels should keep only its trailing line comments.